Two problems with the house-ad banner. When it rotates to the next ad, the previous ad's sprite-sheet texture stays loaded, so memory grows with every rotation. When the banner object is hidden and then shown again, it does not load and animate afresh. The old texture should be released on rotation, and re-enabling should restart the banner.

The existing test already checks the first sheet's 4×2 frame grid. It also checks that after "wait 2.5" and a click, the coins banner is fetched, opened, recorded as HCCurrentIndex 1 and animated as a 2×2 grid. What the banner never does is drop the old texture when it swaps sheets, so every rotation probably leaves a texture behind. Its load-and-animate cycle also seems to start only once, so after an inactive/active toggle the image stays on one frame. The fix belongs in the banner component. It should destroy the outgoing texture when the next one replaces it. It should also restart the load and animation when re-enabled, which probably means moving that work from Start-style setup to OnEnable and stopping it in OnDisable.

The test holds a reference to image.texture before rotation and asserts it is falsy afterwards, which is Unity's destroyed-object check. It then toggles the GameObject off and on and expects more than one distinct frame within 24 frames. A restart must not leak either, so re-enabling should free any texture it replaces.